In the shared view code-behind, the text boxes that track the coordinate list are highlighted with explicit casts to System.Windows.Media.Brush, even though the brushes already have that type. The casts add noise in two places. The highlighting should read plainly and behave exactly as it does now.

In two loops over viewModel.Coordinatelist, each textBoxes[i] gets a RoyalBlue Background and a White Foreground. Every value goes through a fully qualified cast to System.Windows.Media.Brush. Brushes.RoyalBlue and Brushes.White are probably already the WPF media brushes, which are SolidColorBrush, so the cast only upcasts to the type Background and Foreground expect. It does nothing at runtime and just clutters the lines.

The simplest fix is to drop the casts and assign the brushes directly. I won't add a using alias or shared brush fields, since that goes beyond this cleanup. One thing to check is that Brushes resolves to System.Windows.Media and not System.Drawing. If it were the System.Drawing one, the cast would not compile anyway. Nothing else should change. A test, or a quick look in the running app, should confirm the highlighted boxes still show a RoyalBlue background with white text.